Ending a mission does not give the player its rewards yet. The game server's reply to the mission's end lists rewards whose classes are only named by a "$type" field, because the list holds an abstract reward type. The command channel cannot read these into the mission result. They should be read into their concrete classes so that experience, currencies and loot reach the profile.

Right now the command channel finds the result class from "resultType", or else from GameCmd<Name>Result. It then calls reply.ToObject(type) with Newtonsoft's default settings. That works for flat results. A mission result, though, carries a list of LevelRewardData, and that is abstract. The default serializer has no way to construct an abstract member and ignores "$type", so the rewards can't be read. EndMission now sends gameCmdLocalEndMission, casts the response to MissionResult and calls Give on each reward, so the deserialization has to handle this.

I will pass one static JsonSerializer with TypeNameHandling.Auto to ToObject. Auto reads "$type" wherever the JSON has it, including members like the abstract rewards, which matches how the game's profile is written. It is simpler than writing a custom converter per reward type. A single shared serializer also avoids building settings on every reply. The fallbacks stay the same: an unknown or abstract result type still gives a GameCmdResponse. A test should end a mission with a success and check three things. The listeners must get the same reward list as the result. Level, XP and gold must change as the table says. Hard currency must go up by one of the rolled amounts.